The CommunicationManager string-format check (ball position sent as "x y", servo replies stored swapped, a bad value falling back to 0) sits in the Python link test class. That class is about the live link. The check is a pure rule, so it belongs with the other rule tests, where it is easier to find.

PythonLinkTests currently holds a test, BallPositionIsSentAsXSpaceYAndServoRepliesAreStoredSwapped, that never touches the Python process. It builds a CommunicationManager on a bare GameObject. It checks that SetBallPosition(0.25, 0.75) comes back from GetBallPosition as "0.2500 0.7500". It checks that MoveServos("12 34") gives GetServos() == (34, 12), and that "x 34" yields (34, 0). That is a rule about string formatting and parsing, the same kind of thing RuleTests pins down for PID output, rate limits and board angles. I'm moving it verbatim into RuleTests, next to the board position test, and widening that class's summary to mention the Python link's strings.

The assertions stay exactly as they are, so the swap and the fallback to 0 for an unparsable number remain pinned. Probably PythonLinkTests' Dispose cleanup does nothing this test needs. RuleTests is IDisposable too, but I should check that its cleanup also removes the stray "Communication" GameObject or is harmless alongside it. The log-based link test that stays behind needs no change.